The Manager class is hard to read. Nearly every trace call and every exception it throws or catches spells out the full namespace path, for example SiteKeeper.RoomManagement.Tracing and SiteKeeper.RoomManagement.Exceptions.LogException. Many arguments also carry casts that do nothing, such as (string)ip on values that are already strings. This noise hides the actual polling, shutdown, turn-on and handshake logic. I want these call sites shortened to plain type names, with the pointless casts dropped. Behaviour must stay exactly the same: the same exceptions, trace output and events. This fits the wider readability tidy-up across the project.

Manager already imports Telvilor.SiteKeeper.RoomManagement, yet it still calls SiteKeeper.RoomManagement.Tracing.WriteTrace everywhere, and in one spot uses RoomManagement.Tracing. LogException and RoomCommandException are always written fully qualified, as SiteKeeper.RoomManagement.Exceptions.X or, in the DeviceRequestErrorHandler delegate signature, Telvilor.SiteKeeper.RoomManagement.Exceptions.X. On top of that, ip and room.IP get (string) casts, caught exceptions get (Exception) casts before WriteTrace, and the alert handler casts (string)ip and (StatusInfo)alert. None of this adds meaning. It is leftover noise.

My plan is to add a using for Telvilor.SiteKeeper.RoomManagement.Exceptions. Then LogException and RoomCommandException can be named directly in the delegate, in the catch clauses and in the throw statements. Tracing already resolves through the existing RoomManagement using, so every qualified Tracing call becomes a plain Tracing.WriteTrace. An alias would be the other option, but it only replaces one prefix with another. A plain using matches how the file already handles RoomManagement and Settings.

The main risk is name resolution. Manager lives in Telvilor.SiteKeeper.Management, and types in the enclosing namespace win over imported ones. So I need to check that Management does not define its own Tracing or LogException. The file also imports Telvilor.SiteKeeper.Settings.Exceptions (EmailNotificationException comes from there). If that namespace also defines a LogException or RoomCommandException, the unqualified name becomes ambiguous and the build fails. I'll check the other imported namespaces for clashes too, in particular a Tracing type anywhere else.

Dropping casts needs a careful look at the types. In room_RoomError, ip is a string parameter, so the cast is clearly redundant. In Poll, ShutdownRoom and TurnOnRoom, ip is also the string parameter, and room.IP is compared with Equals against a string ip elsewhere in the file, so it is probably a string as well. In the alert handler I still need to confirm that ip is a string and alert is already StatusInfo. If either is an object or an int, removing the cast would not compile. I'll keep (int)severity untouched, since I haven't checked its type. The (Exception)ex casts are the subtle case. ex is a RoomCommandException, and WriteTrace has at least one overload taking an Exception after the method name. I need to make sure no other overload, say one taking object or a more specific exception type, becomes the better match once the cast is gone. Otherwise trace output could quietly change.

Nothing outside this file should need changes. The delegate's parameter is still the same LogException type, so subscribers to DeviceRequestErrorHandler keep compiling and receive the same objects. The thread lambda that catches EmailNotificationException only has its trace call shortened, and its catch type stays as it is.

For verification, the build has to succeed with no ambiguity errors. Beyond that, tests should confirm the behaviour is unchanged. Poll, ShutdownRoom and TurnOnRoom on an unknown IP should still throw LogException carrying MESS_NOT_EXIST_ROOM, the matching MESS_*_ERROR group and that IP. A RoomCommandException raised inside room.Poll should still come out as a LogException using the inner message. A failed handshake should still raise the request-error event with MESS_HANDSHAKE_ERROR and the room's IP. Checking that the error trace entries still record the exception would also catch any overload shift in WriteTrace.